Find and Replace in the shell gives wrong results once a search continues from the middle of a line. Regular expressions with ^, \b or lookbehinds are judged against a cut-off piece of the line, so ^ can match mid-line and word boundaries appear where there are none. After a match, the next forward search resumes only one character later, so overlapping text is found again. When the match is longer than one character, Replace can leave the cursor in the wrong place. Find All and Replace All should report each match once and respect the real line context.

Right now the search loop passes engine.Find a substring built by LineText. Searching forward, it runs from the cursor column to the line end, or to End.X on the last line. Searching up, it runs from the line start (or Lines.Start.X on the first line) to the cursor. Because the engine only sees that slice, a regex cannot tell that column zero of the slice is not the start of the line. So ^ matches at the cursor, \b fires at the cut, and lookbehinds see nothing. GetNextPoint then adds the cursor column back onto a forward match and sets x to matchIndex + 1. That means a pattern like "aa" in "aaa" is reported twice. Replace leans on that +1 by adding newText.Length - 1, which is only correct when the cursor sits one past the match start.

The fix is to give the engine the whole line up to where the search ends, plus a start column. It should not get a slice. IFindTextEngine.Find gains a startIndex. The regex engine can call regex.Match(text, startIndex), which keeps the earlier text visible for anchors and lookbehinds. The plain engine's FindForward takes its starting text position from that argument. The backward search covers the whole text it is given. Because that text now ends at the cursor, the upward behaviour stays bounded on the right. Indices come back absolute, so GetNextPoint no longer adds x for forward matches. I keep the upward rule of resuming just before the match.

For forward searches, the next scan should resume after the whole match, at matchIndex plus MatchValue.Length. The resume step has to be at least 1, so an empty regex match still moves on and cannot loop forever. Replace then has to agree with that. The cursor already sits at the match start plus max(match length, 1), so I subtract max(span width, 1) and add the replacement length. The cursor then lands right after the inserted text, and a replacement that contains the pattern is not matched again.

Edge cases follow from this. The regex engine used to reject empty text. Now it should return -1 once startIndex reaches the text length. That keeps the old rule that an empty line never matches, and it also stops a forward scan at End.X on the last line. On the first line of an upward search, the text before Lines.Start.X is now handed to the engine as well. Whether a match landing there needs rejecting still needs a look. Hidden-line handling stays as it is.

Tests should pin down several things. FindAll for "aa" on "aaa" should give one span. ^ and \b should not match at a mid-line resume point. A replace whose replacement contains the pattern should be applied once per original match. Replacing a multi-character match should put the next match at the right column. An empty-match regex should make progress.